When a button in the world is pressed by touch through the main (non-UI) camera, its release is tested through the UI camera with the UI mask whenever a UI camera exists. The button never sees its release, so its action, such as sending its message to the target, does not fire. A release should be tested through the same camera and mask that took the press.

Today, on TouchPhase.Ended or Canceled, ButtonManager calls ButtonUp through UI_Camera and UI_Button_Mask if a UI_Camera is set. It only falls back to Non_UI_Camera when there is no UI camera. A finger that starts a new press while still holding a button is released the same way, through UI_Camera. ButtonManager tries three Button_Down passes: UI camera with the UI mask, then Non_UI_Camera with the non-UI mask, then UI camera with the background mask. So a button taken in the second or third pass gets its release tested through the wrong camera or mask.

I'll record, per finger, the camera and mask that the accepting Button_Down pass used, in arrays indexed by fingerId like m_Touch_Assigned. I'll pass the touch id into Button_Down so it can write them when a pass finds a button. A pass that a button refused can leave them behind, and a later pass that gives the press to a button writes over it. Both release paths will read these stored values. The test builds a UI camera and a main camera at z -10, with a world button on the Hitable layer. A touch must deliver "message Pressed -> Target".